When a team panel switches from a team that has a picture to one that has none, the old team's picture stays on screen. The panel then shows the wrong team's picture next to the new name and score. A panel should show no picture when its team has none, and tests should cover this.

In TeamPanelDisplay the picture property setter only assigns picPicture.ImageLocation. Setting the location to an empty string probably does not drop an image that has already loaded, at least on the runtime we run under. So the previous team's bitmap lingers. I want the setter itself to also set picPicture.Image to Nothing when the new location is empty. Doing it in the setter covers every caller, including the handler when it moves a panel to another team. That is better than clearing images in TeamPanelHandler, which would miss other paths. Loading from a real file stays with ImageLocation. Whether a load still in flight could finish after the clear and bring the image back probably needs a look.

The panel test in PanelTests only checked names and scores. I'll give Owls a real picture: a 4×4 Bitmap saved under the temp path. The load runs in the background and a placeholder appears first, so the test has to wait until the image width is 4, not just until the image is non-null. After the second panel moves to Larks, the test should assert that picPicture.Image is null.